On the printed form, the value placed at the dblXTF horizontal position sits too far left in both layout branches and needs to shift right so it lines up with its column. Separately, the multi-line warning dialog should release its resources once the user closes it.

In both layout branches, dblXTF is hard-coded next to other column positions such as dblXLF, dblXF, dblXSF and dblXPF. One branch uses 320.280 and the other uses 320.24. The field drawn at that position is probably crowding the neighbouring text or sitting outside its printed box. I plan to move it 10 units right in each branch, to 330.280 and 330.24, and leave the other coordinates and the dblYFcredit values alone. That keeps the small existing difference between the two branches. A check should compare printed output from both branches to confirm the field now lines up and does not run into the field at dblXSF.

The warning path creates a jalriFenProShowMultiLineWarning from dtErrCols and shows it with ShowDialog. A form shown modally is not disposed automatically when it closes, so its handle lingers until garbage collection. I will call Dispose right after ShowDialog returns, before setting mblnShowPrepSignNotAvailAlert. A using block would also work, but one explicit call matches the style of the surrounding code.